The headless test scene has no inventory screen and no count dialog for selling or using items, so none of the bag behaviour can be exercised from tests. We want to be able to open the inventory and then check the tab filtering, the sort and rune buttons, the detail panel, and selling with its count dialog.

Clicking through the test command also needs to respect a button's disabled collider. Today such a click still fires the handler. The command should instead report that the object is not clickable, so tests can check which buttons the detail panel disables.

Right now `Scene` builds the main object with its managers, the platform notice handler, the notice, the loading spinner and the bulletin, and then the index UI. Nothing in it stands up the inventory or the sell/use count dialog. The `click` command sends `OnClick` to whatever object the path names, with no check on its collider. A button that the game has switched off by disabling its collider would still react in a test. In a real NGUI camera, the raycast would never reach it.

The inventory managers expect their fields to be filled in from the scene: `UIInventoryMag`, the left detail manager `UIInventoryLeftMag`, and the per-slot `InventoryItemEvent`. So I need to build the hierarchy they read and assign every reference. `UISellInventoryMag` works the same way: it takes its dialog and its count and price labels as public fields. Its `Awake` sets `Ins`, so creating it at scene start makes it reachable before anyone asks to sell. The object names matter because tests will find them by path: `Inventory/Left/Detail/Name`, `Inventory/Right/Tab0/Label`, `Inventory/Right/Grid/Item0/Count`. Left, Right and the rune panel start inactive, and opening the UI probably activates them. The grid children are probably instantiated from the slot prefab and renamed by the manager, so that prefab goes under `prefabs` with its icon, frame, count label and an inactive select mark.

I'll add two small helpers rather than repeating the pieces everywhere. One makes a sprite. The other makes a button: a `BoxCollider`, a sliced-sprite background taken from an atlas, and a caption label. The atlas is a parameter because the sell button uses a red atlas, and a test can check that by atlas name. `ClassfyActive` gets an empty array so the manager doesn't hit a null when it walks it. The grid gets four per line and 100-unit cells. The five tabs each get an inactive "Active" sprite.

The dialog buttons go through the existing `button` helper, which routes each click to a message on the dialog root. Three of them map straight to `OnAdd`, `OnSub` and `OnCancel`. OK needs a special case because the handler is spelled `OnOk`. The scene also gains `xiaoLaBaShowMgr` on main and a `Panel_Index` carrying `UIIndexPanelLogic`. The inventory or sell flow probably calls into these, for example to announce a result or refresh the index panel, so I still need to look at which calls they serve.

For `click`, I'll return a "not clickable" line with the path when the object has a collider and it is disabled. An object with no collider at all is still clicked as before, so existing tests that click plain objects keep working. I'm checking the collider rather than some button-enabled flag because the collider is what a real touch depends on.

The tests should pin down these behaviours:
- Opening lists one slot per stack and selects the first.
- A tab shows only its kind, highlights its caption, and resets the scroll bar.
- Sort reorders the slots, and the rune button brings up the rune panel.
- Clicking a slot fills name, description, price, level and quality frame.
- Selecting another slot deselects the previous one.
- A click on a disabled use button comes back as "not clickable" rather than acting.
- Selling opens the dialog, lets the count move only between 1 and the maximum, pays out, and shrinks the pack.